The club panel of the advanced search has no way to return to a clean state. Once a user has typed a name, picked a nationality, status or division, or narrowed any of the ranges, those choices stay until each one is undone by hand. We want a single reset that clears the club panel's choices and widens every range to its full scale, so that after it no club is filtered out. The player and staff panels need the same behaviour, so that one reset brings the whole search back to a known starting point.

Today the club overview view model implements IFilterable<Club>. Its only nation handling is in the code that rebuilds the country list: it looks up the previous Nationality by name and id through LookupClosures.SearchCountry and clears the selection if that fails. Nothing puts the panel back to its defaults. The staff and player panels are getting the same reset alongside this, and the contract is moving to IItemFilter<Club>, which probably declares the reset method. The nation lookup helper is being renamed to TryGetNationName, which is what the staff panel now calls. So the club panel has to switch its interface, change its lookup call to the new name without changing the logic around it, and gain a public ResetFilters.

In ResetFilters I clear Name, Nationality and Status, and rebuild AvailableStatusTypes from the ClubStatusType enum, sorted, with SelectedStatusType set to Unset. I set DivisionName to empty and write selectedDivisionAddress as the field, set to Address.Undefined, which matches how the player and staff panels reset their division. Each range gets its whole scale: AgeAverage 0 to 100, Reputation 0 to 10000, the five facility and coaching values 0 to 20, and Morale 0 to 255 because it is a byte. I also create ChangeDivisionCommand with ??= if it is still null, so a reset before the rest of setup has run still leaves a working command and never replaces one that exists.

A test should call ResetFilters on a panel with values already narrowed. Afterwards the text and nationality choices should be empty, the status should be Unset, and every range should match the bounds above. Running the filter should then keep every club in a sample list, and calling the reset twice should give the same state.